The scrolling grid control lays out its cells and focus art incorrectly. Each cell is placed with its horizontal and vertical insets swapped, so when the left and top insets differ, cells sit in the wrong spot. Changing the focus-art horizontal or vertical scale has no visible effect. Reading the cell-inset rectangle can also return a negative width or height when the insets are out of order. Cells should honour their insets on the correct axes, focus-art scale changes should appear on screen, and the reported inset rectangle should never have negative size.

When the grid builds its cells, each Rect starts at rowOffset + cellYInset for X and at the row's Y position + cellLInset for Y. So the top inset shifts cells sideways and the left inset shifts them down. The comment above it states this as intended, but it is the bug. With symmetric insets nobody would notice. Any asymmetric setting puts every cell off by the difference. The width and height already subtract the correct insets (left and right for width, top and bottom for height), so only the origin needs fixing. I'll swap the two terms and rewrite the comment to say that X adds the left inset and Y the top inset.

The FocusArtScaleX and FocusArtScaleY setters clamp the stored value to between 0.1 and 10 and call PerformLayout. Nothing copies that value to _focusArtXform, so the transform never changes. I'll assign the clamped value to _focusArtXform.ScaleX or ScaleY right after clamping, so out-of-range input still lands on the limits. I'm assuming PerformLayout doesn't already push these values. Rereading it would confirm that.

The inset getter builds a Rect from right minus left and bottom minus top. If the stored values cross, the size is negative, and a WPF-style Rect probably throws on that. Clamping each size to zero with Math.Max is simpler than rejecting the values in the setter, which has its own relayout logic. Tests should check that a cell's origin with different left and top insets is (rowOffset + left, rowY + top). They should also check that setting a scale of 20 gives the transform 10, and that crossed insets produce a zero-sized rectangle.